The common types in MIROLIX.Common.Types carry duplicate accessors for the same data. The stats type has Races next to Starts and TotalMoneyWon next to Earnings. Currency has CurrencyAmount and Currency.ToDecimal next to Amount. Distance has Length, Value, Text, Description and IsShortSprint. RaceTime, BeatenLengths and Position have similar extras. Callers pick names at random, so the same figure is read several ways and the API is hard to learn. I want each value to have one name, with the aliases gone and every caller, including the printing code, using the real names. Printed output must not change.

The stats type in the common types already holds Starts, Win, Place, Show and an Earnings Currency. On top of that it exposes Races, which just returns Starts, and TotalMoneyWon, which just returns Earnings. Currency keeps its value in _amount and exposes it three ways: Amount, a CurrencyAmount property that returns Amount, and a static Currency.ToDecimal. This printing file draws the summary and career rows from stats.Races and stats.TotalMoneyWon, and it checks RaceHorse.Earnings.CurrencyAmount before it prints total earnings. All of these go through aliases.

Nothing is broken in behaviour. The cost is the doubled surface. Each alias is one more name to keep in sync, and readers end up asking whether Races means something different from Starts. The cleanup is to delete the alias members in the types and move every caller to the real member.

Another option would be to mark the aliases [Obsolete] and move callers over time. But each alias is a plain passthrough, and the callers are our own printing and rating code, so removing them outright is simpler and leaves nothing behind. Once the aliases are gone, the compiler reports every remaining use. That matters because further files use these names too, and the build is the only reliable way to find them all. For Currency I keep Amount as the single path, because it is an instance property and reads naturally at the call site. I also keep the explicit int operator, since that is a conversion and not an alias.

In this file the edits are mechanical. Races becomes Starts in both the summary row and the right-hand career block. TotalMoneyWon becomes Earnings in both places: the pntMean draw, which is guarded by the print-zoom check, and the pntRight6 draw. CurrencyAmount becomes Amount in the `> 0` check. The zero-win special case compares stats.Win == 0 and stays as it is. Elsewhere, callers of PPLines.Length move to Count. Position.ToInt and Position.ToNumber move to ToInt32. BeatenLengths.ToNumber moves to ToDecimal. RaceTime.Value moves to Seconds. Distance.Value moves to Feet, and IsShortSprint moves to IsSprint, including inside FirstCallDistance. The earnings-per-start calculation reads Earnings.Amount instead of Currency.ToDecimal. The bonus formula, (Amount + 500) / 1000, keeps its arithmetic.

Each replacement must return the same thing, or output will shift. Races returned Starts, and TotalMoneyWon returned Earnings, the same Currency instance, so ToString formatting stays identical. CurrencyAmount returned Amount, so the `> 0` test is unchanged. IsShortSprint returned IsSprint, so the sprint weighting and the first-call choice behave the same. The Length and Value removals are only safe because every one of them returned m_feet, m_seconds or m_lengths, exactly like the kept member. The type of the result also matters. Value on Distance was an int and Feet is an int, and the `<= 8.5f *` comparison still promotes to float as before. The Position rename from ToInt and ToNumber to ToInt32 needs a check that the arithmetic `20 - ...` still gets an integer.

For tests, the printed values should be pinned for a horse with known stats. Starts, wins, place, show and earnings strings in both the summary row and the career row should match what was produced before. The earnings line should still be suppressed when Amount is 0 and printed when it is positive. A rating computed from past-performance lines should also be pinned, covering a sprint and a route, because it touches the sprint flag, beaten lengths, split seconds and earnings per start.